The generated SigmaStudio code for this Sigma300 sample algorithm has a malformed line. It writes the fractional-delay pin's descriptor-validity assignment with an unbalanced closing parenthesis, so the emitted code is invalid. The output should be a well-formed memory write for every repetition.

Inside the repetition loop, the code generator ends each pair by emitting an assignment of IREG_output_state to the descriptor-validity location of pin j + 1, which is the fractional delay pin. Right now the line is built as this.Uid plus the pin name plus "_DESC_VALIDITY)", so there is a closing parenthesis but no opening one. It is also missing the DM( memory accessor. That leaves the statement unbalanced, and it is not a data-memory write at all. The fix is to prefix the string with "DM(" so the result reads DM(<uid><pin>_DESC_VALIDITY) = IREG_output_state;. The other memory writes in this generator probably use the same DM(...) form, but that still needs a look.

Nothing else has to change. The comment above already notes that _pinDefinitions needs at least 2 * RepCount entries. A test should generate code for several RepCount values and check that each DESC_VALIDITY line starts with DM( and has balanced parentheses.